Under Mono, right-clicking a column header in the file editor's file list does nothing. Under .NET, the same click opens that header's column menu, which is where columns are shown or hidden. The header menu should open on a right-click under Mono too, so users can choose the visible columns there as they can on Windows.

The columns of ListFiles have header cells that carry their own ContextMenuStrip, and cmsListColumns_ItemClicked acts on that menu. On .NET the DataGridView opens a header cell's menu by itself when the header is right-clicked. Mono's DataGridView never does this, so the menu is never shown. Since the grid won't open it, I handle ColumnHeaderMouseClick. When the button is right and the clicked column's HeaderCell has a ContextMenuStrip, I call Show at Cursor.Position. The null check keeps columns without a menu quiet. The playlist grid in the main form gets the same handler.

One risk is that .NET opens the menu itself and then my handler opens it a second time. That still needs checking on Windows. Another risk is that the grid's own context menu opens on a header click. The playlist guards against this by hit-testing for the header in its Opening handler. Whether ListFiles has a grid-level menu that needs the same guard also needs a look. A test should right-click a header and assert that exactly that column's menu is visible.